The display-property defaults no longer build against the reworked shared units code. Code there still treats Daldaren.Shared.Units as a namespace and refers to length units by names such as Centimeters, Imperial and IN, which no longer fit. The default label fonts and offsets need to compile again and keep the same physical sizes: centimeters stay centimeters and inches stay inches.

This initializer sets a 4 cm Arial font and a 1.25 cm label offset. The comment says both are converted to internal units so they stay fixed whatever the display units are. It imports Daldaren.Shared.Units as a namespace and passes LengthUnits.Centimeters to UnitsFactory.DefaultInstance.DistanceToInternal. Units now appears to be a type that holds the LengthUnits enum. That probably explains why sibling files switch to a using static import, and why others reach the enum as Units.LengthUnits. So I change the import to using static Daldaren.Shared.Units and use the centimeter member's current name, CM. I keep the short LengthUnits references the file already has. The other style, Units.LengthUnits.X, would also work, but it means touching every call for nothing.

The numbers must stay exactly as they are: 4 and 1.25f, still in centimeters. The sibling file that used Imperial meant inches, so it moves to Inches. Other display-property files probably need the same import fix and still need a look. A test should check that the defaults still produce the same internal distances as before, for example 4 cm and 1.25 cm.